The firmware upload routine and the three "Setvalue" methods (`codepageSetvalue`, `commandmodeSetvalue`, `messageSetvalue`) use local names like `array`, `array2`, `array3`, `num`, `num2` and `num3`. Nothing in those names says which buffer is the outgoing command, which holds the device's reply, which is the firmware image, or which counter is the block offset. That makes the serial protocol hard to follow and risky to touch. Please give these locals names that say what they hold, and update the comments that refer to them. The bytes sent and the replies checked must not change.

The upgrade routine runs a fixed handshake. It writes a 13-byte command, then overwrites the first four bytes of the same buffer with 5, 6, 7, 8 and sends only those four. It waits up to 3000 for an optional reply that must be 9, and then sends 170 from that same buffer. It then switches to 19200 baud and sends 0, 85, 170, sending it again if the first reply is 85. After that it copies 65536 bytes of `TempBin` into a local image. It sends 126 blocks, each made of a 5-byte header, 512 single-byte writes and a 2-byte trailer, and checks for a 170 reply after each one. Today that is all carried by `array`, `array2`, `buffer`, `num`, `array3`, `array4`, `num2` and `num3`, and why they are named that way is unclear. The Setvalue methods have the same problem: `array` or `array2` is really the one-byte or ten-byte reply, and in `messageSetvalue` `array` is the 6-byte header sent before the data.

Reading the block loop shows why this hurts. The header bytes 1 and 3 drop by 2 per block while `num2` drops by 512, and the write index is `num3 + num2`. The comments have to explain all of this because the names don't. So I'll name things by role. The outgoing buffer becomes `command`, and every single-byte reply buffer becomes `reply`. The copied image becomes `firmware` with `index` as the copy counter. `array3`/`array4` become `blockHeader`/`blockTrailer`, `num2` becomes `offset`, and `num3` becomes `position` within a block. In `messageSetvalue` the 6-byte prefix becomes `header`, and `output` stays as it is since it is already tolerable.

I'm deliberately not restructuring. The code invites it: it reuses one buffer for the 13-byte, 4-byte, 1-byte and 3-byte sends, it uses a manual while loop for the copy, and it has magic numbers everywhere. Splitting the command buffer, or swapping the copy for a bulk copy, could subtly change what goes on the wire or how `TempBin` is read. The existing comments already note that only the first four bytes are overwritten and that the rest of the earlier command stays in the buffer, and they stay accurate under the new name. A pure rename keeps every write, length, offset and timeout identical, which matters for a device upgrade that cannot be retried block by block.

Edge cases are about scope, not runtime. `index`, `offset` and `position` must not clash with anything else in the upgrade method's scope, and `reply` and `header` must not clash with `output` or with parameters in the Setvalue methods. The compiler will catch a clash, but I still need to check each method. The `i < 125` guard on the decrement and the `Show:` flags on `CheckComPortBuffSize` stay exactly as they are. In `messageSetvalue` the reads still use `serialPort.BytesToRead` as the count into the 10-byte `reply`. I'm not changing that behaviour here, and it's worth a separate look.

Beyond the locals, the comment that says "the first four bytes of array" has to say `command` instead. Nothing outside these methods refers to the locals, so no other file should need edits. I should still check for any other comment that names the old identifiers.

A test should pin down that the byte stream is unchanged. That means capturing every write in order, with its length, through the upgrade handshake, all 126 blocks and their trailers, and through each Setvalue method. The captured stream is then compared against the expected sequence. The upgrade capture should show the first header as 1, 250, 0, 251, 255 and the last as 1, 0, 0, 1, 255, with the last data block starting at offset 0. Because `serialPort` is used directly, this probably needs a seam around the port before it can be automated.